Matching a cell's text to an evidence document is too loose, and one step can crash. Any cell whose text appears anywhere in a document's full path scores 90, so a short folder-like fragment clears the 60 threshold and links the wrong document. Cell text with characters that are invalid in a path makes the matcher throw instead of being scored. Separately, writing a cell with no disposition requires a value, though leaving it blank should be allowed. Full-path matches should count only when the fragment is long enough, odd text should be scored normally, and omitting a disposition should allow an empty value.

Today the scorer runs the cell text through System.IO.Path.GetFileNameWithoutExtension before normalizing it. If the text holds characters that are invalid in a path, that call can throw ArgumentException, and nothing catches it, so one odd cell can break the whole search. Then, when the document's full OriginalPath contains the normalized cell, the scorer returns a flat 90. With a best-score threshold of 60, any short fragment that happens to sit inside a folder name is enough to pick a document.

For the exception, I wrap the call in a try and, on ArgumentException, normalize the raw cell text instead. Invalid path characters don't matter for a substring comparison, so scoring the full text is a fair fallback, and skipping the cell would lose real matches. The display and path names come from document data rather than user cells, so I leave those calls as they are, though they may need the same guard later.

For the full-path branch, I want it to follow the same length-based rule as a partial name match: a base plus the fragment length, capped at 89. The comment above the return calls that base 50. The code uses DefaultCandidateLimit as the base, which is probably 50, but I still need to check its value and whether the partial-name branch uses the same expression. Reusing a constant named for candidate limits is unclear, so I should confirm the numbers line up. The cap at 89 keeps an exact name match at 100 as the only clear winner. I also update the comment, since there is no longer a separate 90 tier. Tests should cover a short fragment found only in a folder path, which should now fall below 60 and return null, and a long fragment, which should clear 60 but score no more than 89. A cell with invalid path characters should score without throwing.

In the cell-write tool, the value is required unless the disposition is exactly "unresolved". A caller that leaves disposition out gets an empty string after the trim and lowercase, and is then forced to give a value. I treat an empty disposition like "unresolved", so the value becomes optional there. A test should check that a missing disposition with no value is accepted, and that any other disposition still rejects a blank value.